The two helpers on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 that read and write the stored hit time, damage total and counter have opaque hash-like names. In every place where an explosion or attack hits player 0, the code decodes a value, adds to it and encodes it again. With those names it is hard to tell which call is the read and which is the write, so mistakes slip in easily. The helpers should have names that say plainly which one decodes and which one encodes. Every caller should keep exactly its current behaviour.

In this explosion handler, player 0 can be hit by another player's blast while the decoded encodedLastHitTime is behind Time.realtimeSinceStartup. When that happens the code stamps the current real time, and it adds explosionDamage / bnf / 2 to encodedDamageTotal. Both fields are read through QUAREFEN_14a1e647… and written through QUAREFEN_22db18c6…. The nesting in the damage line is encode(decode(total) + amount), and with two names that look alike it is easy to swap them or drop one. If a value is stored raw, or decoded twice, the next comparison is quietly wrong, and nothing fails loudly.

I'm giving the helpers names that describe what they do: DecodeStored for the read and EncodeStored for the write. I also considered two other routes. One is to keep the old names and add forwarding aliases. That leaves two names for the same operation, and new code could mix them. The other is to wrap each field in a property that hides the encoding. That is a bigger change, and it would reshape every call site, including the counter increment on QUAREFEN_b90a1176…. A plain rename keeps every expression the same shape, so reviewing it only means checking that each 14a1… became DecodeStored and each 22db… became EncodeStored.

The same pattern shows up in several other places. There is the other explosion handler that divides by ckl, the area blast that divides by damageDivisor, the melee path that adds half of QUAREFEN_b027bbfd… and increments a counter, and the attack in QUAREFEN_0c4f9e82…. All of them have to move to the new names together. Otherwise the build breaks, and that conveniently surfaces any caller I miss. One comment in QUAREFEN_0c4f9e82… refers to the helpers by their old prefixes, so it probably needs rewording so it does not point at names that no longer exist. The helper definitions themselves and any remaining callers still need a look. I have to make sure the bodies stay untouched and that none of the conditions change. That covers both the >= negation and the strict > check in the melee path.

A test should encode a float and decode it back, and confirm the original value comes out. It should also check that a hit on player 0 from another player adds explosionDamage / falloff / 2 to the decoded total exactly once. A second hit while the decoded time is still not behind now should add nothing. Finally, it should confirm that both fields stay encoded after the update, so a raw read does not match the real value.